Under Mono, the data tab in the main window never closes. When the user switches to settings, the data tab stays hosted in the window and is never disposed. Closing has to work so that old tabs do not pile up. The timelapse tests also need to stop removing and closing these tabs by hand.

Right now the data-tab opener reads tformData.Handle before it sets TopLevel to false and adds the form as a child. It stores that value in m_DataHandle, which is the toggle's mark that the panel is open. Under Mono the hosted form's handle keeps changing until it is shown. So the stored handle is stale, and FormDataClose misses the tab. My fix is to read the handle after tformData.Show(), the same way the settings tab does, instead of adding a special lookup. The close path removes the webcam before closing it, but Mono's removal loops in SelectNextControl when the removed child holds the focus. So I give picView the focus first.

After this, the timelapse End helper only needs ChangeMainMode(PREVIEW), and Selectable can go. The main-window test should grab the new FormData, switch to settings, and check that this tab is disposed and that the FormData count is back to where it started.